The scan worker still depends on the old logging interface, ICytaLin from CytaLin.Commons.Interfaces, and on models from AlbeLix.Models. Other parts of the solution have already moved to the AbLog logging interface and AbCommons models. The scanner should use the same logger interface and model namespaces as the rest of the solution, so callers can pass the shared logger without adapters.

AsyncScanWorker stores an ICytaLin in _log and takes one in its constructor, and it imports AlbeLix.Models for shared model types. Parts of the solution, for example the comparison code, already import AbLog.Commons.Interfaces. That leaves two logger abstractions side by side. ScanController builds this worker and passes its own log parameter through. That parameter is declared with the fully qualified CytaLin.Commons.Interfaces.ICytaLin, so the worker and the controller have to move together. I will swap the usings and change the field and constructor parameter type to IAbLog. I will not wrap the old interface in an adapter, because the aim is to retire it completely.

The rest of the worker calls methods on _log. These calls probably compile unchanged only if IAbLog keeps the same member names, so I still need to check them. AppInformation and other types that came from AlbeLix.Models have to exist under AbCommons.Models, or the build will show which ones are missing. Any remaining CytaLin or AlbeLix references elsewhere in the scanner project still need a search. A test should build the worker with an IAbLog instance and confirm that a scan still logs through it.